The code that builds the main menu scene and the pause menu both set up the same settings panel. Each one then wires, by hand, the Apply, Reset and Close buttons and the three buttons of the confirmation window (ConfirmApply, ConfirmModify, ConfirmIgnore) to its own events mirror. That makes six nearly identical button lines repeated in two places. If a button is added or renamed, both copies have to be edited and can drift apart. Both menus should get the same settings buttons, wired to their mirrors, from one shared place.

Right now AddSettings takes the panel, a visuals container and a flag for whether to include the language dropdown. It creates the dropdown widgets, fills the visuals container by field name, and returns an inactive "Confirmation" panel. The main menu builder and the pause menu builder each call it. Each one then makes the same six Button calls against its own mirror: OnApplySettingsButtonClicked, OnResetSettingsButtonClicked, OnCloseSettingsButtonClicked, and the three OnSettingsConfirmation…ButtonClicked handlers. The duplication exists only because the two mirrors are different types, so the shared helper cannot name their methods directly.

The two mirrors do use identical method names, though. That means AddSettings can take the mirror as a plain object and resolve each handler by name with Delegate.CreateDelegate into a UnityAction. The names follow the pattern "On" + name + "ButtonClicked". The panel buttons use the name plus "Settings", and the confirmation buttons use "SettingsConfirmation" plus the choice. I'll add a small local function for the lookup and two loops: Apply/Reset/Close on the panel, and Apply/Modify/Ignore on the confirmation window, where the button is named "Confirm" + choice. The button names and their parents stay as they are today. This needs a `using System;` for Delegate.

I considered two other ways. One is a shared interface on both mirrors. That is cleaner at compile time, but it means editing the mirror types, which may be generated or owned elsewhere. The other is passing six delegates into AddSettings. That only moves the duplication into the argument list. The reflection route keeps the builder code short and fits this file, which already wires private fields by string name through Fill. The cost is that a misspelled or missing handler fails when the builder runs, not at compile time. CreateDelegate in this overload throws in that case rather than returning null, so the failure is loud and not a silently dead button. The handlers must be instance methods with no parameters and a void return so they bind as UnityAction. I should check that both mirrors' methods match that shape.

One detail is ordering. The confirmation panel is created before the buttons are added, so the buttons now appear after it in the settings panel's children. Before, the caller added them after AddSettings returned, which was also after the confirmation panel. So the sibling order is unchanged. The dropdown listeners in the main menu, such as LanguageSelectionDropdown.onValueChanged, are still wired by the caller, because they bind to dropdowns on the visuals container and are not simple buttons. The pause menu still passes the returned confirmation object into Fill as "_settingsConfirmationWindow".

I'll update the doc comment on AddSettings. It should say that the method now adds the Apply, Reset and Close buttons and the confirmation buttons, and that it relies on both mirrors using the same method names.

A test should build both menus and check a few things. Each settings panel and confirmation window has its buttons under the expected names. Each button's onClick targets the correct mirror instance and method. Clicking Close on the pause menu's settings calls that mirror's OnCloseSettingsButtonClicked, not the main menu's. A check that a mirror without one of these handlers makes construction throw would guard against silent renames.